In the XML editor's grid, asking it to bring a column into view does nothing visible under Mono. The grid stays where it was, or ends up one column off. The grid should scroll so the requested column really shows on Mono, as it already does on .NET.

The scroll method checks whether the column is outside the displayed range, or whether force is set. If so, it only assigns Grid.FirstDisplayedScrollingColumnIndex. On .NET that scrolls the view. Under Mono the property only stores the index. The grid scrolls when its current cell changes, and then it lands with the first shown column one column left of the cell. Its horizontal scroll bar can also be left past its valid end. So I keep the property assignment and then drive Mono through the current cell. I set it to the last column of row 0 and pull the HScrollBar found among Grid.Controls back into the range 0 to Maximum − LargeChange + 1. Then I set it to the target column and clear it to null, so no cell looks selected.

Because this uses a cell, it only works when Grid.RowCount > 0. With no rows it does nothing, and Mono presumably stays unscrolled. It probably still needs a look whether clearing CurrentCell fires selection or validation handlers elsewhere in the editor. A test should confirm that column appears first or fully visible under Mono, that .NET behaviour is unchanged, and that no current cell remains afterwards.